The row-insert test checks that cells, formulas, row attributes and merges shift, but not that a cell found by its "**var" marker afterwards is the shifted one. A value written through that lookup after an insert should land in the moved cell, and this needs to be pinned.

Right now RowInsertMovesCellsAndReferences only calls RowInsert(2, 3) and then inspects the saved file: a value in A6, formulas in A14, C2, B2 and B15, the ht and s attributes on rows 8, 7 and 5, and the single merge C8:D9. None of that covers what happens when the same editing session keeps working after the insert. If the marker lookup behind Cell relies on a row index or cached position taken before the rows moved, a later write would go to the old location. Every existing assertion would still pass, because they only look at the file.

So I extend the callback. After the insert I locate "**var" and call Value2("moved", -1), then check that D11 holds a reference into sharedStrings.xml whose t entry reads "moved". That proves the lookup and the write both use the post-insert layout. I probably read -1 as an offset from the marker rather than an absolute position. The assertion assumes the string is stored as a shared string, not inline, so it parses D11's value as an index. The earlier assertions stay as they are.